The address section of this TA page is hard to read. Every province, amphur, sub-district and postal-code selection handler, for both address groups, ends with the same three lines that enable or disable the lower pickers. Each of those lines wraps the picker in an explicit VisualElement cast. The casts add noise and hint at some special member-hiding trick that probably isn't there. I want these lines tidied so the enable/disable logic reads plainly. The cascade must keep working exactly as it does now, since users rely on the lower pickers unlocking only after a parent is chosen.

Each selection handler in this view does the same thing at the end. This covers province, amphur, district and zip code, for both the first address and the second. The handler reloads or resets the pickers below the one that changed. It then sets IsEnabled on the amphur, district and zip pickers from whether SelectObjProvince, SelectObjAmphur and SelectObjDistrict (or their "2" counterparts) are non-null, and finally calls ChangeColorButton. In the zip-code handlers this happens inside a finally block, so it runs even if the lookup throws. Every one of those IsEnabled writes goes through a cast to VisualElement.

IsEnabled is a VisualElement property, and these picker controls are probably VisualElement subclasses, since they expose ctrPicker and lblDisplayData as child parts. If so, the cast does nothing the plain member access wouldn't already do. There are twenty-four of these lines, and the casts make them wide and repetitive. They also make a reader stop and wonder whether the control shadows IsEnabled. So I'll drop the casts and write this.PickerAddressAmphur.IsEnabled directly, and the same for the other pickers.

Before I do that, there is one thing I have to check in the picker control's own class. If it declares its own IsEnabled with the new modifier, the cast is currently forcing the base VisualElement property. Removing the cast would then bind to the control's member instead, which could behave differently. That is the only way this edit changes behaviour. I need to open the control definition and confirm there is no such member, or that it forwards to the base. If it does hide IsEnabled, I keep the casts, or I fix the control first.

The repetition also points toward pulling the three lines into a helper per address group. I'm not doing that here. The two groups use different fields and different picker names; the second group even spells it PickerAddressZipcode2 with a lowercase c. A helper would mean either two near-duplicate methods or a parameter list of six objects, and it would move code around inside the finally blocks. Keeping each statement where it is leaves the ordering alone. The enabled states are still written after the SelectedIndex resets and lblDisplayData updates, and before ChangeColorButton, so the button colour still reflects the refreshed state. Extraction can come later as its own step.

The benefit page gets the same kind of readability pass. In PersonalBenefit_OnSelectedIndexChanged and TaxAddress_OnSelectedIndexChanged, the sender is cast into a variable called test. In the benefit handler, a string holding the selected item's name is called selectindex. I'll rename test to picker and that string to selectedName. In the tax handler, selectindex really is the integer SelectedIndex, so its name stays. The comparisons against the first and last ListOfValues entries, the Find fallback to the existing Benefitcode, and the -1 check all keep their logic. Only the names change.

A test should pin down the cascade rather than the syntax. With no province chosen, the amphur, district and zip pickers are disabled. Choosing a province enables amphur only. Choosing an amphur enables district. Choosing a district enables zip. Changing the province again resets and disables the lower pickers as the selected objects go null. The same sequence should hold for the second address group. On the benefit page, selecting the last option shows BenefitOther. Selecting one that isn't in the list leaves Benefitcode unchanged. Both should behave the same before and after the rename.